When a label's layout is locked or unlocked while it is open in the editor, the object frames already on screen do not follow. They keep whatever move and resize behaviour they had when their renderer was attached. A frame can still be dragged or resized after the layout is locked, and it stays stuck after unlocking, until the frames are rebuilt. The frames should pick up the change at once, without reopening the label or reselecting objects.

Today each frame view model reads `ILabelService.LockedLayout` only in its renderer setter. It sets `SupportsMove` and `SupportsResize` to the inverse of that value when a non-null renderer is attached. After that nothing updates them, so toggling the lock has no effect on live frames. The container view model already subscribes to several events through `EventService`: frame state, current label objects and zoom-to-fit. It holds tickets for each and unsubscribes them on cleanup. There is a `CurrentLabelLockedLayoutChanged` event carrying a bool, which is the natural hook.

I'll pull the flag-setting out of the renderer setter into an internal `SetLockedLayout(bool)` on the frame view model. It null-checks `_renderer`, and the setter now calls it with the service's current value. In the container, I subscribe to `CurrentLabelLockedLayoutChanged` with a stored ticket and loop over `LabelObjectFrameVMs`, calling `SetLockedLayout` on each. The ticket must be unsubscribed next to the others, or a disposed view model keeps receiving the event.

I push the value into the frames rather than have each frame subscribe itself. That keeps the subscriptions in one place, and each frame doesn't need its own cleanup. Frames without a renderer yet are safe, because they read the service value when one is attached. A test should toggle the event and check that every existing frame's renderer flips `SupportsMove` and `SupportsResize`. It should also check that a frame whose renderer is attached later matches the service's current lock state.